The player character class is hard to work with because many of its members have short names that say nothing about what they do. Stat fields, the account and user id getters, the slot-set accessor, the status-effect text getter, and one overloaded method name that means three unrelated things (choosing a slot set, setting partner guardians, attaching the field object) all have unclear names. Battle setup code that calls them is just as hard to read. Every one of these members should have a name that describes what it does, with no change in behaviour.

Right now the player character class reads its battle stats from fields called rmi, rmt, rmh and rmn. RefreshBattleStats uses rmi as the maximum HP when it is above zero and otherwise falls back to hp. It then sets max_shield to half of that. The attack, defense and critical getters return the other three fields. The slot data comes from tgx, which creates slot_sets when it is null. GetSkillSelectInfo, GetGuardianSlotIds and the skill-list method all go through tgx. GetGuardianSlotIds also calls qxf on the slot data to get the current guardian slot. qze and qzm return account_type and user_uid. tgl builds the status-effect texts from the attached FieldPC.

The worst of these is qzk. It has three overloads. The first takes a slot set id and guardians, sets current_slot_set_id, and then calls the second. The second only stores partner guardians, and a null array becomes an empty one. The third sets view and wires the FieldPC back to this character. Overload resolution is the only thing that tells them apart. A reader of the field setup code, where pc_data.qzk(this.cur_pc) sits near pc_data.qzk(5, ...), cannot tell which one runs without checking argument types. The underlying problem is that these names carry no meaning.

I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation, and the unclear ones would keep spreading. Renaming in place is cleaner. I'll give each qzk overload its own name: UseSlotSet, SetPartnerGuardians and AttachFieldPC. UseSlotSet will call SetPartnerGuardians explicitly. tgx becomes GetSlotSets, and qxf on the slot data becomes GetCurrentGuardianSlot. The stat fields become max_hp, attack, defense and critical. tgl becomes GetStatusEffectNames, the same name the matching guardian getter is getting. The existing SetData and SetFieldPC wrappers stay, now forwarding to UseSlotSet and AttachFieldPC. GetSkillSelectInfo also stays, returning the same object as GetSlotSets. The __n-prefixed methods keep their names for now, but their bodies switch to GetSlotSets. I'm keeping the scope to members I can name confidently.

Some things have to change together. The stats type that declares rmi, rmt, rmh and rmn must rename those fields, and its other readers probably need the same update, which still needs a look. The slot data class must rename qxf. The field battle setup must call UseSlotSet and AttachFieldPC. Its comment about PVP and FriendBattle passing the same slot set id to both the slot-set call and CreateModel should name UseSlotSet. The guardian class is splitting its own overloaded kfq in the same way, and the guardian sorting code and battle context fields are being renamed alongside. Every remaining caller of tgl, qze, qzm and the qzk overloads needs updating, and I'll rely on the compiler to find any I miss.

For edge cases, nothing in the logic should change. A max HP stat of zero or below must still fall back to hp. max_shield must still use integer division by two. A null guardian array must still become an empty one. GetSlotSets must still create slot_sets when it is null. One risk comes from splitting the overloads: a call that used to resolve to one qzk could end up pointing at the wrong new name. So I'll check each call site against its argument types rather than rename them all the same way.

A test should pin down that behaviour. With the max HP stat set to zero, max_hp should equal hp. With it positive, max_hp should equal the stat, and in both cases max_shield should be half. UseSlotSet with a null guardian array should set current_slot_set_id and leave an empty partner array. GetGuardianSlotIds should return the current guardian slot of the slot sets. AttachFieldPC should set view and set the FieldPC's char_data back to the character.